When a move to another region is asked for while a region load is still in progress, the request is refused, but it still seems to leak into the running load. When that load finishes, the player ends up at the refused move's target position instead of where the original load would place them. A refused move must leave no trace. Otherwise players get dropped at unexpected spots after loading.

WorldManager.LoadWorld starts a load. WorldManager.ChangeBackground, called during that load, is refused because a load is pending. My guess is that ChangeBackground records the requested position and rotation before it checks IsBusy. The pending load's completion then reads those values when it places the player. I still need to confirm where the target transform gets stored and in what order the check runs. The cleaner fix is to check for a pending load first and store nothing for a refused request. The other option is to clear the values when refusing, but that would also erase what the pending load itself needs.

The test should log in and build the loading window. It starts a load of region 22, then asks for region 21 at (40, 0, 40). It runs until the manager is no longer busy and the current region is 22, with a frame limit. Then it checks that the player's position is not the refused target. That confirms the refused move left nothing behind for the finished load to pick up.